When a player buys a skin or a shell with soft currency, or completes a purchase that updates the hard currency balance, the shop's "finished" callback fires twice. It is passed to the thank-you step and then called again after it. The callback should run exactly once per purchase, so that the shop's follow-up work does not happen twice.

In the soft-currency skin and shell purchase chains, and in the hard-currency flow further down, the promise chain calls OpenThankYou with onFinishedCallback. A later Then step then calls onFinishedCallback() directly. OpenThankYou takes the callback as an argument, so it probably invokes it when the thank-you panel closes; I still need to confirm that in OpenThankYou. If it does, the trailing Then is a second call, and it fires right after the panel opens, before the player has dismissed it. That ordering is wrong even apart from the duplicate.

I'll drop the trailing onFinishedCallback() step from all three chains and leave OpenThankYou as the single owner of the callback. Making OpenThankYou stop taking the callback is the other option, but then the completion would fire before the player dismisses the panel. In the hard-currency chain, InvokeOnHardCurrencyBalanceUpdated stays where it is. Errors still route to HandleError, which skips the callback, as before. A test should assert that each purchase path invokes the callback exactly once, and only after the thank-you panel is dismissed.